The Cennexus track integration misbehaves in several ways. When the track closes its connection, the receive loop keeps spinning on a dead socket. Single-byte control messages get acknowledged twice. Tubes whose location begins with "Refrigerated Storage" are not treated as entering the fridge. Circling samples send no per-test done messages whenever any test is A or OUTR. Retrieve handling looks up QC samples by the wrong identifier. Each of these should behave correctly.

In the receive loop, `socket.Receive` returning 0 means the peer closed the connection. Today that case is not handled, so the loop keeps calling Receive. I'll log "Cennexus连接退出", close the socket and return. Whether a reconnect happens elsewhere still needs a look. In the single-byte branch, the switch cases already call `socket.Send(ack)` for the bytes they handle. The extra `socket.Send(ack)` after the switch therefore sends a second ack, which I'll drop. In `HandleRefrigerated`, the check `IndexOf("Refrigerated Storage") > 0` misses a location that starts with the phrase, so it becomes `>= 0`.

In the circle-sample loop, the condition tests whether the whole `testnames` array contains "A" or "OUTR". So one such entry suppresses every test, and otherwise nothing is filtered per item. Checking `testnames[j]` fixes that. The loop bound `Length - 1` still skips the last element. That may be intentional, for example a trailing empty entry after a split, but it deserves a check.

The QC lookup compares the incoming sample id with `qc_sample_code`. The track reports the sample number, so the match should be on `qc_sample_no`, as the other service now does too. Tests should cover:
- a peer disconnect ending the loop,
- exactly one ack per control byte,
- a location beginning with the fridge phrase,
- mixed A/OUTR test lists producing done messages only for real tests,
- retrieval matched by sample number.